Two spots in PVBaseScene add integer casts that aren't needed. One is the resource result check against ResourceObj.ResultType.OK. The other is the conversion of a button name to ModeButtonType. The casts make the code harder to read and hide type intent. Clean them up with no change in behavior.

In the resource loading sequence, the PVSMN resource result is checked by casting both ResourceObj.ResultType.OK and _resourceObj.Result to int before comparing them. If Result is declared as ResourceObj.ResultType, which the comparison suggests but I should confirm, the enums can be compared directly. The int casts only add noise and would hide a type mismatch. In the mode button handler, Enum.Parse returns an object boxing a ModeButtonType. Today it goes through (int) and then to ModeButtonType. Unboxing straight to ModeButtonType is the natural cast and gives the same value.

I'm keeping Enum.Parse rather than switching to Enum.TryParse or a generic overload. The surrounding try block already handles names that don't parse, and the goal here is only readability. Behavior should stay identical. If the project has tests, they should check that the PVSMN menu texture is still applied when the result is OK, and that each button name still maps to the same ModeButtonType case, such as BtnFar.